Whenever a page raises a basic authentication challenge in the notice view's WebView2, it gets the proxy username and password, even when the challenge comes from an ordinary site. Only the proxy's own challenge should get those credentials. Challenges from sites should go to the browser's normal handling.

Right now `CoreWebView2_BasicAuthenticationRequested` fills `e.Response.UserName` and the password from `_proxyService` for every request, without looking at who is asking. Its own summary comment says so: site challenges get the proxy credentials too. The fix is to answer only when the challenge comes from the proxy. So I compare the host of `e.Uri` with the host of `_proxyService.GetProxyServer()`, ignoring case. On a mismatch I return without touching `e.Response`, which leaves the challenge to WebView2's default handling.

I compare hosts, not whole strings, because a challenge URI and a configured proxy address can differ in scheme, port or path. Comparing hosts only does mean a site on the proxy's own host would also get the credentials. If either value fails to parse as an absolute URI, I also return. How the proxy address is actually formatted still needs a look: a bare host:port value might not parse the way I expect, and then the proxy's challenge would go unanswered. The summary comment changes to describe the new rule. Tests should cover three cases: a matching host gets the credentials, a different host leaves the response empty, and an unparsable value leaves it empty.